Every time a shell icon is fetched from the system image list and turned into a WPF bitmap, the native icon handle stays open after the bitmap is built. Showing many file icons therefore leaks GDI handles over time. The icon handle should be released once the bitmap exists.

The code queries the system image list and releases the interface pointer with Marshal.Release(ppv), as the comment there explains. It then calls list.GetIcon with ILD_TRANSPARENT to get iconHandle and passes iconHandle.DangerousGetHandle() to Imaging.CreateBitmapSourceFromHIcon. The handle is never disposed. CreateBitmapSourceFromHIcon probably copies the pixels into a managed BitmapSource, so nothing needs the HICON afterwards. Leaving it open makes release depend on a finalizer, and only if the wrapper type has one, which still needs a look. That can exhaust the per-process GDI handle limit when many icons are shown.

I plan to wrap the return in a using block on iconHandle. The handle is then disposed after the bitmap is created, including when CreateBitmapSourceFromHIcon throws into the existing catch. An explicit try/finally would do the same job but reads worse. A test would fetch icons repeatedly and check that the process GDI object count stays flat.